The UI test for the listing scraper form ends by force-quitting the process with Environment.Exit. It should instead report pass or fail through the program's normal exit code, so runners read the result in the usual way and shutdown is not cut short.

Right now Main is void. It shows the form, sets the session's UrlUtama and the category text, and clicks BtnLoad. It then checks that the browser's WebView source ends with "slug=mobil-bekas", prints a summary, and calls Environment.Exit with 0 or 1. That call tears the process down on the spot. I would rather make Main return int and hand back passed ? 0 : 1, so the exit code travels the normal route and any cleanup after Main still gets to run.

While I'm in here, the reflection helper names ListingScraperForm a second time. Calling form.GetType() ties the lookup to the instance being tested. The System.Windows.Forms import does nothing, since every control is reached through dynamic, so it goes. The test should still pin down the slug-suffixed URL after the click, and the printed summary must match the exit code.